In both error-notification callbacks, notifyCallbackResult is preset to a bare literal 2 before the error dialog runs. A reader cannot tell which answer that stands for. The placeholder should state its meaning in terms of the dialog's return values, with the same behaviour.

Two callback handlers copy notifyData.exceptionErr into errorInfo.nErrNum. Each then writes 2 into notifyData.notifyCallbackResult, calls ShowErrorMessage with the error cast to BOTError, and overwrites the field with the ReturnType it gets back. The comment in the first handler says the early write only makes sure something is in the field before the dialog runs. Nothing says what 2 means. The field is later filled from a ReturnType, so the placeholder should be written in that same vocabulary, and cancel is the sensible default if the dialog never answers.

I'll write (int)ReturnType.RT_Cancel in both places rather than add a named constant, since the enum already models these answers. This only keeps behaviour if RT_Cancel really has the value 2, so I'll check the enum's definition first. If it differs, this stops being a rename and changes what any reader of the preset value sees. A test, if one is practical, should check that the preset equals 2 and that the final value matches whatever ShowErrorMessage returns.